Collecting the relevant breakpoints for an isolate does more work than it needs to. Every breakpoint of the guideline year, and every user-defined one, has its organism code read by reflection, although most of them are for drugs that were never given. Filtering should be cheaper when the breakpoint table is large, and it must select exactly the same breakpoints as today. The comment should also say why only the given drugs matter.

Today `appliesToOrganism` checks three things joined with `&&`. First it compares the organism code, read through `typeof(AMR_Engine.Organism).GetProperty(bp.ORGANISM_CODE_TYPE)?.GetValue(engineOrganism)`. Then it checks the disabled sites of infection. Last it checks membership in `drugCodes`, either the breakpoint's own `CALNEVIO_TEST` or, for an MIC row, the same code with its last character replaced by "E" for the drug's Etest. So every candidate breakpoint pays for a reflection lookup, even when a plain hash-set test would reject it.

I'll move the drug test to the front, so `&&` short-circuits before the reflection call. I'll drop the inner parentheses around the MIC clause, because `&&` already binds tighter than `||` and the meaning stays the same. I'll rename the lambda parameter to `drug`, and reword the comment to say that ExceptionLoop looks each breakpoint up by its code. That explains why only the drugs given matter and why the MIC row must also serve the Etest code. The same predicate filters both `Breakpoint.Breakpoints` (after the `YEAR` check) and the user-defined list, so both gain from it.

One edge case needs a look. The `Substring(0, Length - 1)` now runs for every MIC breakpoint not already in `drugCodes`, including breakpoints for other organisms that used to be rejected earlier. An empty or null `CALNEVIO_TEST` on an MIC row, probably most likely among user-defined breakpoints, would now throw where it didn't before, so I should check that the data can't hold one. A test should show that the selected breakpoints, and so the interpretations, are unchanged. That includes an Etest drug picking up its MIC row, and a disabled site still being excluded.